A scanned document has no usable property pane. A user looking at it should see its name and template at the top, and its fields, tags, volume and signature each under their own category. Choosing a template should bring up that template's fields. Whatever the user types into a field or into the name should be stored on that document. Without this, metadata cannot be entered or corrected while scanning, which is the main reason to look at a document before it is stored.

The Document class exposes Name (inherited), Fields, Tags, Template, Volume and Signature as plain properties with no attributes. PropertiesControl builds its panels from EditControl, Category, Sortable, Browsable and RefreshProperties, so for a document it has nothing telling it which editor to use, where to place it, or in what order. I'll attach those attributes on the model, the same way other items are already described. Name and Template go in the title at Sortable 0 and 1. Fields gets its own category at Sortable 100, and Tags, Volume and Signature each get a category. Name is inherited, so I override it only to carry the attributes.

Template needs RefreshProperties, because a new template means a different set of fields. Today, PropertiesControl handles that itself by calling SetItem again on its own item. That re-show probably skips whatever the hosting view does when it is given an item. So I'll have the control raise a request instead, and let the host set its Item again. The process-list view needs to subscribe to that request. Other hosts of PropertiesControl may also need a look.

There is an edge case with signatures. A freshly scanned document has no Signature, so the signature editor would get null. That editor should create a DigitalSignatureProperties and set it on the item before using it.

A test should scan one image and turn off selecting the document name. It should select the document, pick the "Invoice" template and check that a Fields panel appears. Then it should type "12" into Amount and rename the document to "Invoice 12". Finally it should assert that the template, the field value store and the name all hold those values.